The level-mode roads in the test scene do not resemble real levels. Each road is short and holds only a few scattered items, so the ball almost never has to react to obstacles in a predictable way. The tutorial road also has no teaching points. Level roads should be long, with coins and one pick-up (mud, speed strip, diamond, bubble, slingshot) in the middle lane and that level's obstacles in both side lanes at fixed positions. The tutorial road should carry left, right and speed-strip teaching triggers. Consecutive roads should also join flat instead of rising.

Right now the checkpoint lists are filled with Road calls of length RoadLength (60). Each call lists four hand-placed items: a coin, an obstacle at 25, another item at 40, and a last item at 50. The teach road is RoadLength * 2 with two obstacle1s on alternating sides. With that layout the level tests can't count on where the ball will meet something. A ball sitting in the left lane might pass a whole road untouched, and the lane depends on which of the two road variants was picked. The tests I want to write, such as a shield taking exactly one hit or being killed at a known distance, need the same obstacle positions in every piece.

So I'll give every level piece one fixed shape. It will be a fixed 280 long, with coins in the middle lane at 30, 90, 160 and 220, and the level's pick-up in the middle at 125. The "near" obstacle sits in both side lanes at 60, and the "far" obstacle in both side lanes at 190. Putting an obstacle in both outer lanes means a ball that moves to either side meets it, and only the middle lane is clear of obstacles. A small Piece helper that takes the name, the middle pick-up and the two obstacle types keeps each checkpoint list to one readable line. I could keep writing out long Road calls by hand, but nine nearly identical tuples per road invite typos. I'll keep Road itself general, because the end road and teach road still need free-form layouts.

The tutorial road grows to 300. Its obstacles alternate sides and each has a coin in a lane the player can move to: obstacle1 centred at 70 with a coin left, obstacle1 left at 130 with a coin centred, a speed strip at 170, then obstacles right at 230 and left at 270. The teaching triggers go just before those: leftTeach at 40, rightTeach at 100, jiasudaiTeach at 160. The code that reacts to these probably identifies them by tag, so Feature needs an optional tag parameter that defaults to "Untagged". That keeps the endJump and endLine features unchanged. I still need to check that those three tags exist in the project's tag list, or setting the tag will fail at runtime.

The "end" child is placed at y 0.85, the same height as the triggers. If road placement chains the next road from the previous road's end point, and it probably does, each road comes out 0.85 higher than the last. Over eight roads that climb adds up and puts later obstacles out of line with the ball. Setting end's y to 0 keeps the roads level. The relive points and triggers keep their own heights.

Some other pieces have to line up with this. A new constant for the piece length sits next to RoadLength. List 3 uses dangong and list 4 uses jiasudai as their pick-ups, so those prefabs must already exist in the obstacle table. The countdown, daojishi animation and lane-snap speed are being wired up in the scene alongside this, so the run actually starts and lane changes register.

The tests should check several things. Starting level 1 builds eight roads, and the six in the middle are named road_1_*. Positions follow from the first piece starting at z 20. In the left lane, the near obstacle of the first piece is at 80 and its far one at 210, and the next piece's near obstacle is at 360. A shield should absorb the hit at 210, and the hit at 360 should then kill the ball. Lane changes should stop at x ±4.